The installer log writer wraps each append in a process-wide lock that adds ceremony without clear benefit for how logging is used. Each Info/Warn/Error call should simply append its line to installer.log in the Chaos folder, with unchanged formatting and location.

Today Write builds a line from the level, source, message and optional exception, with the exception's line endings flattened into spaces. Then, inside a lock on a static Sync object, it ensures ChaosFolder exists and appends to installer.log. The lock only serializes writers within this one process. It does nothing about another process touching the same file. My working assumption is that logging here probably happens from one thread at a time, which makes the lock dead weight. That assumption still needs a look across the callers before I rely on it. I will drop the Sync field and the lock block and keep the CreateDirectory and AppendAllText calls exactly as they are.

The edge case I'm accepting is overlapping calls from different threads. File.AppendAllText opens the file per call, so two overlapping appends could collide with a sharing IOException rather than interleave cleanly. If any caller logs from background tasks, that caller needs handling. A test should pin that one Write produces exactly one correctly formatted line in installer.log. It should also check that the folder is created when it is missing, and that a logged exception stays on a single line.